The payment-response handling in this controller builds its SQL text with redundant conversions. The transaction amount and order id are passed through an explicit ToString() even though string concatenation already turns them into text. Examples are the insert into tb_student_application_Payment_List and the two updates of student_online. This noise makes long query strings harder to read and review. It also matches a pattern being cleaned out of the other controllers. The goal is tidier query construction that writes the same values to the database as it does today.

After the gateway responds, this handler does three writes that carry these values. It inserts a row into tb_student_application_Payment_List holding the amount, orderInfo, TXNID, STATUS, CHECKSUMHASH and ORDERID. Then, when STATUS is "TXN_SUCCESS", it updates student_online in one of two branches: one keyed off the session's appno, the other after reloading the student details. Each of these queries concatenates TXNAMOUNT.ToString(), and the insert also uses ORDERID.ToString(), inside a chain of + operators on string literals. In C#, once one operand of + is a string, the other operand is converted to text anyway. So the explicit call adds nothing but clutter in statements that are already long and hard to scan.

The fix is to drop the explicit ToString() on TXNAMOUNT in all three queries and on ORDERID in the insert, leaving everything else alone. I'm not going to restructure the queries or introduce a helper here. The goal is readability with the same output. The same sweep is happening elsewhere: the strHash.ToString() before Substring, the Convert.ToInt32(minyear + i).ToString() in the year dropdowns, the cidindividual[...].ToString() assignments, and a doubled Convert.ToString(...).ToString() on the phone. Keeping this file consistent with those is part of the point.

The one edge case worth thinking about is null. If TXNAMOUNT or ORDERID is a reference type and comes back null, the old explicit call would throw a NullReferenceException before any query ran. Concatenation instead treats null as an empty string, so the statement would go through with an empty value. I should check how these two variables are populated from the response to confirm they are always set on this path. For non-null values the text is identical, because both forms call the same ToString under the current culture. PAYMENTMODE, TXNID and STATUS are already concatenated without conversion and keep their current behaviour, as do the session-based values with their existing Convert calls.

No other code in this file has to change with it. A test should drive a successful response through both student_online update branches and through the payment-list insert. It should then assert that the stored amount and orderInfo values match what the previous construction produced. A focused check should also pin down what happens when the amount or order id is missing, so the null behaviour is a deliberate choice rather than a surprise.